The progression guide has no way to get its milestone data from the data file that sits beside the program. Callers want to load that file, or a path they choose, without the meter crashing when the file is missing, unreadable or malformed. Otherwise the guide either cannot show milestones or takes the app down.

Today ProgressionGuide only holds Pick, which chooses the current and next GuideMilestone from milestones the caller already has, based on a gear score. Nothing in the class reads the guide data from disk. I want a loader on the same class. It takes an optional path, and when that is null it falls back to data/progression.json under AppContext.BaseDirectory, so it does not depend on the working directory. The file probably uses camelCase keys, so I deserialize into GuideData with a camelCase naming policy.

The loader should degrade, not throw. I catch only IOException, UnauthorizedAccessException and JsonException and return an empty GuideData. That covers a missing file, a missing directory, a permission problem and bad JSON, while real bugs still surface. A file containing the literal null also gives an empty GuideData. Tests should pin a valid file, a missing path, malformed JSON and a null document. Callers still need a look so they pass the data from here into Pick.